The seeded backend serves no real file for the extra song, so the backend test fakes the download by writing "{}" and only checks that one extra.json download was queued. The seed should serve a real level, so the test can confirm the song is downloaded and saved with its content.

The seed builds its fixtures in a temporary dir. It writes a small PNG there for the ad and serves it by a file:// url. It also reads the Love Story level from Resources and renames it to "Song One" in a `level` string. That level never reaches the disk, so a file:// link to extra.json in that dir has nothing behind it. The test covers for this by writing "{}" to the file at the url of the last entry in GSM.downloadList, which proves only that a request was made. I will write `level` to extra.json in the same dir, next to ad.png. It has to be written before the config string is returned, so the file exists by the time the game fetches it.

The test then drops the download-list checks and reads the saved file from the data dir. That file is probably named extra_song-one.json, from the extra.json file plus the song's name. It should assert that the file contains "Song One". That proves the real level was fetched and stored with its content. I still need to check that the seed's song list points at extra.json and that the save name is built the way I expect.